Downloading an attachment shows more than one "File downloaded." toast. The extra toasts come from other pages the user opened earlier in the session, and those pages stay held by the downloader. Each download should show exactly one toast, from the page that started it. Pages that start no download should not react to downloads at all.

Today every attachment-capable view model, including this one, subscribes OnFileDownloaded to downloader.OnFileDownloaded in its constructor and never unsubscribes. The downloader is probably a shared platform service, so it keeps a reference to every such view model created so far. When any download finishes, all of those handlers run, and each calls _dialogService.ShowToast, which produces the duplicate toasts. Unsubscribing when a page closes would need lifecycle hooks these view models probably lack. It is simpler to tie the subscription to the download itself.

So in the download command I unsubscribe and then resubscribe just before calling DownloadFile. That guards against double handlers when the user taps twice. The handler then detaches itself first thing, before reporting e.FileSaved. I update the comment beside DownloadFile to match. The same pattern goes into each view model that starts downloads. The transfer-in and transfer-out models start none, so there I only drop the constructor subscription. A test should open several such pages, download from one, and assert that exactly one toast appears, including after repeated downloads.